The ticket and service lookup code is hard to read because of its local names. GDS responses are held in variables like `ros`, `roos` and `strings`. The service client is just `cs`. In the filed-fare loop, a fare quote is named as if it were a fare and a fare as if it were a quote. String lines are also passed through `ToString()` for no reason. I want the names to say what each value holds and the redundant conversions dropped, with results left exactly as they are, so the parsing logic can be reviewed and changed with confidence.

The methods here send terminal commands through `ExecuteGdsWithRetry` and parse the returned lines. The HTE listing lands in `ros` and each `*TE/` ticket display in `roos`. Later, the `*SVC` response lands in `strings` and then `getLines`. None of these names tells a reader which command produced the data, and `ros` and `roos` differ by one letter while holding different screens. I will call them `hteResponse`, `ticketResponse`, `svcResponse` and `svcLines`, so each name matches the entry that was sent.

The filed-fare loop is the worst spot. The outer variable is an `AirFiledFareQuote` but is named `filedFare`. The inner one is an `AirFiledFare` but is named `ffQuote`. Each name describes the other's type. I will rename them `fareQuote` and `fare` so the names follow the types. The body reads `Passengers`, `SegmentInformation`, `PassengerType`, `SpecificPassengerTypeCode` and `FilingDate`, and every one of those reads must move to `fare`. The existing flow stays as it is, including the `break` that only leaves the segment loop and lets a later fare overwrite `tktFltLMD` and `tktFiledfareDate`. Renaming must not be mixed with any change to that behaviour.

`isActiveTicketPattern` reads like a boolean, but it is a regex string that sits right next to the real boolean `isActiveTicket`. It becomes `activeTicketPattern`. In the travel-class lookup, `cs` becomes `service`, which reads better in `GetTravelClass` and `GetCO2ClassNameFromTravelClass`.

The `ToString()` calls appear on values that are already strings: `line` in the HTE loop (which is also used with `Substring`) and `responseLines[i + 1]`. Dropping them does not change the exact comparisons against the padded "END OF LIST" line or against ">". One subtle point applies if an entry were ever null. Before, `line.ToString() ==` would throw. After, `line ==` simply compares false and the loop goes on. For `responseLines[i + 1]`, a null entry would still throw at `Substring`. I expect the GDS wrapper never returns null lines, but I want to check that before treating this as purely cosmetic.

Nothing outside these methods needs to change, because every renamed identifier is local. The retry lambdas capture `terminalEntry`, which keeps its name. C# rejects a nested local that shadows an outer one, so I need to confirm that no other `fare`, `fareQuote`, `service` or `svcLines` already exists in the enclosing scopes. The compiler will flag any clash. The operation labels passed to `ExecuteGdsWithRetry` stay the same, so logs keep their current text.

A test should fix current behaviour rather than the names. Using recorded GDS screens, it should check the following: the HTE loop stops at the padded end marker and at ">"; a "TICKET NUMBER NOT FOUND" ticket is skipped; the active-ticket regex accepts OPEN, CKIN, ARPT and LFTD with three leading spaces; a " SERVICE DATA NOT AVAILABLE" line returns the empty dictionary; a "CK SGMT NBR" first line yields an empty meal. For filed fares, two fares that both match a segment should confirm that the last one wins for baggage and filing date. Running the same cases before and after the rename should give identical output.